The chest tests currently do the store's work as well. The store-chest test buys a chest for gems, and then it also checks that a second chest is refused when gems run short. After that it checks that the black market's 60-gem chest is refused by the black market's own popup. Those refusal checks belong to the store, not to chests. The store is getting its own test class that covers gems-short refusal, the black market and real-money packs. The chest test should cover only buying a chest that then opens, and its name and summary should say that.

Right now StoreChestIsBoughtForGemsAndRefusedWhenTheGemsAreShort opens the shop from the navbar and buys the chest through ChestPurchasePopup. It checks that Profile.Gems() drops by 80 and that the drawn cards include a creep card, then dismisses the store. After that it buys the same chest item again and expects a GenericPopup, no GachaScreenUI, and unchanged gems. Then it goes to the black market's chest item and expects BlackMarketChestPurchasePopup to give way to a GenericPopup. The test ends by closing popups and returning home. The class summary describes all of this.

The store is now getting its own test class. Its gold test already covers "refused when the gems are short" through ItemPurchasePopup and GenericPopup, with gems and gold unchanged. Its black-market test covers the market's card and a refresh. Keeping the refusals here would test the same thing in two places. It would also tie the chest test to how many gems the profile happens to have at that moment, which matters because both classes share the "Game" collection and so share state. I could have moved the two refusal blocks into the store class as they are. But the store class already shows refusal once with gold, so I'll drop them rather than add a near copy. If a chest-specific refusal path proves to need coverage, that can be revisited.

What stays is the purchase itself: 80 gems spent, a smart-bomb or goblin-swarm card drawn, the store dismissed, then popups closed and the return home. I'll rename the test to StoreChestIsBoughtForGemsAndOpensAtOnce and shorten the class summary so it no longer mentions refusal or the black market. The tail that closes all popups and opens the home screen stays, so the next test starts at home as before.